The client-side transfer steps in this module (the 108/109 request and the two following acknowledge steps that send no bytes) build their communication events with the generic `HwCommType.Command` name. Other modules are each moving to their own name for this command type. This module should do the same and label its events as client traffic. Nothing else may change: event handlers, simulation handling and error reporting must see exactly the same type value as today.

Today three places in this file build a `COMMDEFINE.CommCommandEventArgs` with `HwCommType.Command`. One is the step that sends request 108, may pass its bytes through `EditByteFunction`, and expects reply 109. The other two pass `Ack`, a null `SendByte` and `PacketID`. All three raise `COMMDEFINE.OnCommCommandEvent`, and simulation mode counts as success. The wanted outcome is a client-oriented name at these call sites, with no change in the value that reaches the handler.

I'll use the `Client` member of the type enum, which is defined equal to `Command`, just as `COM_CMD`, `command` and `e_Request` are for the other modules. Because it is an alias, the value is identical and nothing routes differently. I'm not adding a separate enum value: handlers probably branch on `Command`, so a distinct value would change behaviour across the project. I'm changing only the type argument. Request and reply codes, `m_MoreData`, the edit hook and the simulation early exits stay as they are.

Some things need a look elsewhere. A `switch` on `HwCommType` with both `Command` and one of the new aliases as case labels will not compile, because the values are duplicates. Any logging that calls `ToString()` on this value may now print a different name, since several names share it; I'll check whether anything depends on that text. A test should assert that `HwCommType.Client == HwCommType.Command`. It should also capture the event args raised by each of the three steps and confirm they carry that same value, along with the unchanged request code and expected reply codes.